The level-streaming code in LevelLoader and LevelRemover uses cryptic abbreviated locals such as lm, li, lr, pccp, lmlccp and pcls. These are hard to read, and the checkpoint logic in particular is easy to misread. Rename them to descriptive names so the code is easier to maintain. Behaviour must not change.

When the next section is set up, LevelLoader fetches the level manager, reads the LevelInfo from nextSetup and passes it with LevelIndex to LoadNextLevelObjectsFromSettings. It then finds the next section's LevelRemover, looking at the named object first and then its children, and points its TransformToDelete at CurrentLevel. LevelRemover compares the new checkpoint's CurrentLevelIndex with the last checkpoint's. If they differ, it saves state at the old checkpoint before updating LastCheckpoint and CurrentLevelIndex and saving at the new one. Names like lmlccp hide which checkpoint is which, and that order of events is exactly what a reader needs to follow.

I'm choosing plain renames: levelManager, levelInfo, remover, checkpoint, lastCheckpoint, player. I'm not restructuring or extracting helpers, so the change stays easy to review as behaviour-neutral. Each name must not clash with a field or type. LevelRemover already has LevelInfo and PlayerCheckPoint members, so I use checkpoint, not playerCheckpoint, to keep it distinct. The possible null remover when neither lookup finds one stays as it is, since fixing it is out of scope. Existing checkpoint and level-transition tests should pass unchanged.